When a user types something that isn't a number where the menu expects one, or gives a negative count to "sort numbers", the program crashes with an unhandled exception. Instead, it should print the error message and return to the menu prompt. It should also stop cleanly when the input ends.

Right now the menu loop in Interface reads userchoice and switches on it, and most commands call int.Parse or similar on the next line with nothing guarding it. Input like "abc" throws a FormatException. A negative count in SON gets through the parse, but then new int[a] throws an OverflowException, as the existing comment notes. Either way the exception escapes the loop and the program dies. End of input gives a null from ReadLine, which the parse turns into ArgumentNullException. The figure loops in CA, CP and the third one also keep asking forever once userchoice goes null.

My plan is to wrap the switch in one try, with a catch limited to FormatException, OverflowException and ArgumentNullException. It prints e.Message and loops back. I prefer that over a TryParse at every call site because there are dozens of parse calls. I'm not catching every exception because that would hide real bugs. For end of input, the menu breaks when the top-level choice is null, and the figure loops also stop on null.

The tests I'm adding feed "abc" to AN and then a valid AN, and -1 to SON and then SON with 0. Each checks that the error message is printed and that the next command still gives its normal output.